Several names in the view-model code say nothing about what they hold, or say something misleading, and they make the code harder to maintain. Examples are tab fields called tabHidden0/1/2, a settings repository instance called appSettings, and a Tuple of publish arguments called wordPath. There are also small pieces of noise, such as a temporary that only forwards a progress value. Clean these up so the names say what the values are and the logic reads directly. Runtime behaviour must not change at all: tab hiding, printer selection and Word/PDF publishing work exactly as today.

In this view model, the code that hides tabs stores them in three fields named tabHidden0, tabHidden1 and tabHidden2. When the options-only mode applies, it looks up "Sections", "Reports" and "Other Documents" by name and keeps them in those fields, then calls RemoveAt(2), RemoveAt(1) and RemoveAt(0). In the IsMaster branch it keeps only "Other Documents" in tabHidden2. To know which tab a field holds, a reader has to map the index back to that lookup. I want the field names to carry the tab identity, so I'll rename them to hiddenSectionsTab, hiddenReportsTab and hiddenOtherDocumentsTab. The positional RemoveAt calls and their comments stay as they are, because changing how tabs are removed is outside a naming cleanup.

In SetPrinter, the local variable appSettings holds an ApplicationSettingRepository, not settings. Elsewhere the project uses AppSettings for the real settings object (Parent.WPP.ApplicationSettings), so this name is actually misleading. I'll call it appSettingRepository. The GetSingleSetting("KeepLastSelectedPrinter") check and the SaveSingleSetting("Last Used Printer", ...) call are untouched.

The Word publish path builds a Tuple of Project, PrintProcess, PRTFORMAT and List<Section>, calls it wordPath, and hands it to StartBackgroundWorkerWordPub, which passes it on to RunWorkerAsync. It is not a path. It is the argument bundle for the worker, so wordPublishArgs fits better. I'll rename both the local variable and the method parameter. StartBackgroundWorkerWordPub is public, so renaming its parameter would only matter to a caller that passes it by name. It is probably called positionally, but I should search for named-argument uses before relying on that. The type of the Tuple stays the same, so DoWork casts of e.Argument need no change. Swapping the Tuple for a small record class would read better still, but that changes the signature and the cast inside DoWork, and that is more than I want here.

BackgroundWorkerPDFPub_ProgressChanged copies e.ProgressPercentage into a local, pdfPubPr, only to assign it to pdfPubPrintProcessingVM.PublishingProgress. I'll assign it directly. The trailing return is harmless and I'll leave it.

The sibling view models get the same treatment. The column registry value becomes columnsValue instead of colorKey, and the matched column becomes existingColumn instead of propertyName. The address lists get a readable name, and sMasterUsed and sDupeRemoval get names that match what they hold. A message-box answer is renamed continueAnswer, and a redundant SgmlLibWrapper variable loses its "2" suffix. Redundant ToString calls on strings and a redundant cast to Project go away. A zero literal becomes ContextHelpID.NULL, but I should confirm that NULL is the enum member with value 0 so the starting topic is the same. These edits are mechanical, and each one has to be a pure rename or an equivalent expression. For the removed ToString calls, that needs colValues to be a string[] or a List<string>, and I should check that. For the removed cast, SelectedMaster has to already be typed as something exposing Name; otherwise the compiler will reject it, which is at least loud rather than silent.

No behaviour is supposed to change, so testing is about regression. Enter options-only mode and confirm the three tabs disappear and the hidden-tab fields hold the right objects; for a master, confirm only "Other Documents" is hidden. Change printers with KeepLastSelectedPrinter on and check that "Last Used Printer" is saved. Run a PDF publish and watch the progress bar move. Run a Word publish and confirm the worker gets the same Tuple and the "Word Publish" tab is selected. A clean build with no new warnings covers most of the risk.